The in-process test host does not serve pages in subfolders such as /editor/builder/login.aspx correctly. The page's request path should match the requested path, so a relative redirect like "../phone_params/schemes.aspx" resolves properly and the login tests can pass.

The request class in SiteHost passes the trimmed path to its base constructor as the page, along with the query and a StringWriter. It overrides the verb, content type, body and cookies, but leaves URI path, file path, path info and translated file path to the base worker request. For a page nested in folders, those base values probably do not give the plain "/editor/builder/login.aspx" path the pages expect. ASP.NET resolves a relative Response.Redirect against the request path, so the login page's redirect to "../phone_params/schemes.aspx" can end up in the wrong place, and the page file may be looked up wrongly.

I'll keep the trimmed page path and override the four path methods. The URI and file path become "/" plus the page, path info becomes empty, and the translated path combines GetAppPathTranslated with the page. This is narrower than replacing the base class. It assumes no page is requested with trailing path info, which the tests don't do. The login test should pin down two things: a 302 status with a Location ending in /editor/phone_params/schemes.aspx, and the error page in the same folder returning 200.